Several component-update helpers that run on a circuit's component collection make callers pass a BackgroundWorker, including _f222e_ and _f2247_ in this file and sibling helpers elsewhere. Callers that run synchronously have no worker and must pass null explicitly. These helpers should be callable without a worker, such as from tests or plain code paths, while still honouring cancellation when a worker is supplied.

Right now _f222e_ and _f2247_ both end with a required System.ComponentModel.BackgroundWorker parameter, _f2398_. The doc comment on _f222e_ says it returns null when cancelled, so the worker is only there for cancellation checks. A related helper, _f221f_, guards with "_f2398_ != null && _f2398_.CancellationPending", so a null worker is already an accepted input in at least that place. Forcing every caller to write null is noise, and it makes calling these from tests or non-UI code awkward. I'll give the worker a default of null. Since it is already the last parameter, that needs no reordering, and existing callers stay source-compatible. An overload would also work, but it doubles the signatures for no gain.

The same default belongs on the sibling helpers _f221f_, _f23f5_ and _f23fb_, so the whole family behaves the same way. Before relying on it, I need to check the bodies of _f222e_ and _f2247_ to confirm every use of _f2398_ is null-guarded. If any path dereferences it unguarded, it would now throw. Tests should call both helpers without a worker and check that the component collection comes back processed rather than null.